Saving edited extra-crew static inputs on the multiple-vessel payroll screen breaks when the client's details never loaded. The save should not be attempted then, and the user should see the usual failure message, not an unhandled error.

Right now the save handler calls SaveExtraCrewStaticInputs_MV with this._clientEntity.ClientIdentifier. That assumes RefreshAsync managed to load the client. If it didn't, _clientEntity is null and the dereference throws a NullReferenceException. The try only catches OperationCanceledException, so the exception gets past it. RemoveIsBusy still runs in finally, but the user never sees the "Inputs updated successfully." message or the failure message. The code after the try already treats a null result as a failure, the same way it treats a cancelled save. So I only need to skip the service call when _clientEntity is null and leave result null. Showing a separate "client not loaded" message is another option, but reusing the existing failure path keeps the behaviour the same as a cancellation.

The single-vessel SavePayrollStaticInputs handler has the same flaw and needs the same guard. The comment about a null result should name both causes. A test should load crew without client details, edit a value, save, and assert that the only alert is "Error: Inputs update failed.", with no exception.